The host tests type into input fields in more than one way. The sign-up flow tests keep their own private helper for it, and the shared workflow helpers keep another public copy with the same body. The "walk every descendant view" helper also sits among the workflow helpers, not with the host app. Every test file that wants to type text or search the view tree has to know which copy it is using. I want typing and view-tree walking to be things the test host app itself offers, so tests read as "app, type this into that field", with one definition behind it.

Right now this test file ends with a private static `Type(HostApp app, BaseInputField field, string text)`. It sets `field.EditText.Text` and then calls `app.Settle()`. The workflow helpers class has a public static `Type` with exactly the same body, and it also holds `Descendants`, the recursive walk over a `ViewGroup`'s children. This file leans on `Descendants` for its `Selectors` helper. So the same typing behaviour exists twice, and the tree walk lives in a class that has nothing to do with views in particular. Every call reads `Type(app, field, text)`, with the app passed as a loose first argument, even though the app is what does the settling.

I want typing to be an operation on `HostApp`, so every call site becomes `app.Type(field, text)`. I also want `Descendants` to be reachable as a static member of `HostApp`. Then I can delete both copies of the typing helper and the workflow copy of the tree walk. In this file I add `using static MeltaVo.Tests.Support.HostApp;`. That lets the unqualified `Descendants(root)` inside `Selectors` keep compiling, probably against the new home of that method on `HostApp`.

I could keep the typing helper in the workflow class as the single copy and have this file call it. That still leaves `app` as a passed-in argument, and it still ties every test to a helper class that is really about navigation flows. Putting `Type` on `HostApp`, next to `Click`, `Settle` and `RunUntil`, matches how the tests already drive the app. It also makes the calls read in the same style as `app.Click(next)`.

The behaviour has to stay exactly the same: assign the text, then settle. Several assertions here depend on that settle. Typing "35" into the postal code, clicking next, and then expecting `InputFieldContentState.HintMessageNegative` only works if validation has run. The mailing-list step types "jan.jansen@" and immediately asserts `next.IsDisabled`, which needs the view model to have caught up before the assertion runs. The fields passed in are `InputFieldWithFeedback`, so the new method must accept them. That probably means keeping the parameter typed as `BaseInputField`, assuming `InputFieldWithFeedback` derives from it, as the old helper's signature implies.

Other places have to change with this. Every test file that called the workflow `Type` needs its calls rewritten to `app.Type(...)` and needs the `using static HostApp` import for `Descendants`. The account-creation and forgot-login tests call `Type` on `BaseInputField` values directly. Bringing `HostApp`'s statics into scope could make some unqualified names ambiguous or resolve differently. In the settings tests I qualify calls such as `Rows` and `ConfirmDialog` with `WorkFlows.` so it is clear which helper is meant. I still need to check whether any other file relies on `Descendants` from the workflow class, and whether anything outside the host tests used the removed public `Type`.

No new test is strictly required, because the existing flow tests exercise typing heavily. What they should keep pinning down is that typing settles the app. The invalid postal code must yield the negative hint state. The partial email must leave next disabled. The full values must let the sign-up and mailing-list flows reach their result screens with the expected store entries. If any of those break, the new `Type` has lost the settle step or no longer accepts the field type being passed.